The diagram command classes are hard to read. Constructors take a parameter named v, and the lambdas they pass to the base command use parameters such as m, d, p and s. A reader cannot tell which one is the view model, the RadDiagram, the command parameter or a single shape without going back to the base class signatures. This slows down anyone adding or changing a command. The align, rotate, nudge, z-order and group commands should use descriptive names throughout, consistent with the other command files. Their behaviour must stay exactly the same.

Today every command in this file is a thin subclass. Its constructor takes an IDiagramViewModelBase called v and hands it to a base class. Some classes also pass a lambda. ShapeCommand subclasses pass an apply action of shape and parameter, written as (s, p). DiagramCommand subclasses pass an action of view model, diagram and parameter, written as (m, d, p), plus a can-execute predicate written as m => Selected(m). The logic works, but the one-letter names make a reader guess which argument is which. In BringToFrontCommand this shows clearly: m, d and p in the outer lambda are joined by an s in the inner Max selector, and the foreach variable shape and the local top are the only words in the block.

The names are not only terse but inconsistent. In ShapeCommand and AlignCommand the first argument of the diagram action is written v, which is also what the subclasses call the constructor argument. In this file the same argument is m. So one letter means two things depending on where you look, and that is the confusion I want to remove.

I am renaming, not restructuring, and I'll pick one vocabulary and use it everywhere. The constructor argument becomes viewModel, matching what ShapeCommand, AlignCommand and NudgeCommand already call it. The diagram action's arguments become diagramViewModel, diagram and parameter. The per-shape action's arguments become shape and parameter. The can-execute lambdas use diagramViewModel too. I considered deeper changes, such as folding BringToFront and SendToBack into a shared z-order helper, or making ShapeCommand expose the diagram. I'm leaving those out so the whole thing can be checked by reading alone.

Shadowing needs care. Inside BringToFrontCommand, SendToBackCommand and GroupCommand the foreach variable is already named shape. Renaming the Max or Min selector's s to shape would not clash with that loop variable, because the lambda's scope and the foreach's scope are separate, but the selector becomes item => item.ZIndex to keep the two apart. In the ShapeCommand-based classes the lambda parameter shape doesn't collide with anything. The can-execute lambda's diagramViewModel sits in a separate lambda from the action's diagramViewModel, so reusing the name is legal. The numeric arguments stay as they are: the align fractions with double.NaN for an unused axis, the nudge offsets, the 90 and 270 rotation steps, and the count of 2 for AlignSubItemCommand and GroupCommand. The operations themselves also stay as they are: ZIndex++ and ZIndex--, ++top and --bottom, a new Guid per group, Group = null on ungroup.

The same rename has to go through the rest of the commands namespace so the vocabulary is uniform. That covers the save, print, refresh and edit commands, and the base classes ShapeCommand, AlignCommand, NudgeCommand and ToolCommand. In ToBrush, the color local c also gets a clearer name. Constructor parameter names are part of a public signature. Any caller using named arguments such as v: would break, so I still need to search for that. Positional callers and reflection-based construction by type are unaffected.

Since behaviour must not move, tests should pin the current results rather than the names. BringToFront should leave selected shapes with ZIndex values above the previous maximum, in selection order. SendToBack should do the mirror below the minimum. Group should give every selected shape the same non-empty Group, and Ungroup should clear it. The rotate commands should wrap at 360. Align and Group should be unavailable with fewer than two selected shapes. An existing suite, if one covers these commands, should pass unchanged, and a clean build confirms no lambda captured the wrong variable after the renames.